Every place in the game that triggers an explosion passes a bare integer such as 4 or 5 to ActivateExplosion to choose the explosion kind. This covers the wall, cannon and boss death sequences, mines and enemy shots. Nobody reading these call sites can tell which visual each number means. Renumbering or adding a type would mean hunting down scattered literals. The calls should instead name the explosion type they want, so the intent is readable at each site. The explosions that play on screen must stay exactly as they are now.

Right now each caller hands ActivateExplosion a raw type index. Small debris-style bursts use 4: the rising wall's scattered blasts, boss death sprays, and enemy shot impacts, which use the two-argument overload. Hit and destruction blasts use 5, for example the cannon destroyed in a square box sized by its height (once normal, once with the big flag set), collision hits, and the detonating mine. The number means something only inside the explosion manager, so every call site carries an unexplained literal.

I want to refer to named constants on ExplosionManager. The names are one-based: index 4 becomes EXPLOSION_TYPE_5 and index 5 becomes EXPLOSION_TYPE_6. That matches how the types are probably counted inside the manager, and it is the main trap here. If I mapped 4 to EXPLOSION_TYPE_4, the same call would silently change which explosion plays. Before relying on it, I need to check in the manager that EXPLOSION_TYPE_5 really equals 4 and EXPLOSION_TYPE_6 equals 5. I am keeping the names neutral rather than descriptive because I do not want to guess what each visual looks like.

The substitution has to cover every call site across the boss, enemy and hazard files together, so no stray literal is left behind. The other arguments must stay untouched: rects, sizes, the big-explosion flag, and the two-argument calls. A useful check is that each constant's value equals the old literal it replaces. The explosions should then render identically in each scene, for example wall destruction, cannon kill, a mine hit and an enemy shot impact.